Across the AR business objects, the statement-parameter validation and a few related spots put single-use boolean locals ahead of an if-statement. These extra names add noise without adding meaning. The checks should read directly in their conditions, with behaviour unchanged.

In the validation switch over StatementPrintMode, each case first computes a bool (singleValid, beyondDueValid, rangeValid), then tests its negation and throws a ValidationException with ResAppText.ParameterInvalid(). Single requires StatementNumber to have a value greater than 0. BeyondDue requires ClosingDate. Range requires both StartingDate and ClosingDate. Each local is read exactly once, so I can fold the expression into the if with a negation. For Single and Range I keep the parentheses around the && so the ! applies to the whole conjunction. Without them it would bind only to the first operand and the meaning would change. The && short-circuit stays, so StatementNumber.Value is still only read when HasValue is true.

I am making the same kind of inlining in the sibling files: the same-period check, the CreateBuffer count test, and the byte.TryParse and slot-range checks. A test should confirm that each print mode still throws on a missing or non-positive value and passes otherwise, including StatementNumber equal to 0.